The numeric text box in the int and uint modes rejects values typed with thousands separators, such as "1,234", even when they are within the allowed range. Users should be able to enter grouped numbers and have them accepted and checked against Minimum and Maximum like plain digits.

For the int and uint cases, the validation code parses workText with the single-argument int.Parse and uint.Parse. That overload uses NumberStyles.Integer, which allows surrounding whitespace and a leading sign but not group separators. Any text containing a thousands separator therefore throws, and the input is treated as invalid before the Maximum and Minimum checks run. The fix is to pass NumberStyles.Integer combined with AllowThousands to both calls. Keeping Integer preserves the current sign and whitespace handling, and AllowThousands adds only separators. I prefer this to stripping commas from workText myself, because the parser follows the current culture's group separator. I need to confirm that NumberStyles is reachable through a using for System.Globalization. I also need to check whether the decimal branch and any keystroke filtering already let the separator through.

Edge cases: separators are accepted anywhere in the digits, so "1,2,3" parses as 123. A leading sign is still accepted by uint.Parse, so I should confirm that "-0" behaves as it does now. Input outside the int range still makes Parse throw and is rejected even if Maximum would allow it, as the comment notes. Tests should pin down that "1,234" is accepted in both int and uint modes, that a grouped value above Maximum is still rejected, and that culture-specific separators are honoured.